Two project windows, the regular project form and the batch project form, each report whether their last save worked through a field kept on the form. Save sets the field to false, flips it to true on success, and the closing handler reads it right after calling Save. This hidden side channel is easy to break: any new early exit or caller that forgets to reset or read it gives a stale answer. I want Save itself to report success or failure, so that a failed save on close still keeps the window open, as Cancel does, and callers cannot misread the result.

Today Save() in the project form is void. It resets m_saveSucceeded to false, sets it to true only after IsEdit is cleared in the success branch, and returns early when FilePath is longer than MAX_FILE_NAME_COUNT. The close handler's Yes case calls Save() and then checks m_saveSucceeded to decide whether to set e.Cancel and iResult = -1. The batch form follows the same pattern with its own m_saveSucceeded and flag = -1. The result depends on the order of a field write and a later read, which is fragile state at form level for something that is really a return value.

I am making Save return bool in both forms. A local `saved` starts false, the long-path branch returns false, and the success branch sets `saved = true` where the field used to be set. The method ends with `return saved`, after the try/catch that logs exceptions, so an exception also yields false. I then delete both fields and change the close handlers to `if (!Save())`. I considered keeping the field and also returning a value, but two sources of truth defeat the purpose. Any other call sites of Save that ignore the result compile unchanged, though I still need to grep for other readers of m_saveSucceeded, since deleting the field will surface them.

Tests should pin down three things in each form. A path over 200 characters makes Save return false with the file untouched and the close cancelled. A normal save returns true, clears IsEdit and lets the window close. An exception inside the save body returns false and keeps the window open, with IsEdit still set so the close prompt asks again.